Level data lookups crash with an IndexOutOfRangeException when a CSV row has fewer fields than the first row. Both the row-dump routine and the value-to-key search in Level38 should handle short rows. A single ragged line in the level data should not break loading or lookups.

Level38 gets its column count once, from `this._DataArray[0].Length`, and uses that count for every row. It does this both in the loop that builds the "row: " debug text and in the search that compares each cell against `_data` and returns the matching key. If a later row is shorter than row 0, for example a trailing line or one with dropped fields, `this._DataArray[i][j]` reads past that row's end and throws. The fix I want is to stop the inner loop at whichever is smaller, `num2` or the current row's own length. That keeps the header-derived width as an upper bound. I still want that bound because the search maps a column index into the key array, which is probably sized to the header.

Padding rows when the CSV is parsed would also work, but every level class repeats this loop pattern, so the same guard goes into each of them. A test should cover two cases. First, a short row must no longer throw. Second, a value sitting in a short row's existing columns must still be found.